The test helpers each have their own code for finding list rows and checking whether a row is selected. The base test class, the port tests and the command listing all repeat the same lookup and colour comparison. If that logic changes in one place, the others drift out of step. All of them should read rows and selection in one consistent way.

Right now GameTest.Rows calls FindObjectsOfType<InventoryItem> directly, and PortTests.Selected does the same lookup again. Selected then compares the row's buttonImage colour with its defaultColour through Game.Get. Commands already keeps a private Rows helper with the comment that rows come "in the order of their lists". Its listing loop repeats that colour comparison inline. That gives three copies of the row lookup and two of the selection check. A test could end up reading rows differently from how the command listing prints them, and then failures would be confusing to track down.

I'll make Commands.Rows public and move the colour comparison into a public Commands.Selected(InventoryItem). The listing loop, PortTests and GameTest.Rows all go through these two. Commands is already the place that knows about rows, so I'm using it rather than adding a helper in GameTest. PortTests then no longer needs UnityEngine.UI. The existing row tests should pass unchanged, and their row order and selection results should match what the listing prints.